The force_sync end-to-end test is flaky. It reads the simulated terminal straight after the command reports "Sync Triggered". The data sync that command starts may still be running then, and it disables the terminal while it reads logs, so the terminal read can collide with it. Also, work left running after a test can write into the next test's folder. The tests should be deterministic.

The test asserts that force_sync completed with "Sync Triggered". It then calls ReadTerminal and checks users, templates and the clock. Only at the very end does it wait, through Eventually, for the log line ending in "No new logs for 127.0.0.1". The command result probably means the sync has been started, not that it has finished. The sync disables the terminal while it reads, so ReadTerminal can land mid-sync and fail or see a half-done state. The smallest fix is to move the existing Eventually wait ahead of ReadTerminal. That log line is already the signal that the sync has finished reading, so I need no new hook or sleep, and the later assertions stay the same.

The fixture's Dispose has a related problem. It disposes _syncService, but the command loop probably never ends and can keep saving state after the test. Before stopping _apiServer, I point the config's BackendUrl at a dead local port and empty Devices, so the loop has nothing left to save into the next test's folder. The test should now pass reliably with the wait placed before any terminal access.